The swaying strip drawn by the Macka component is wrong when its object is not at the world origin. It appears offset by its position a second time, and it can get culled when it should be visible. It should sit around its object and be drawn wherever that object actually is.

Each frame, Update builds the two base points p0 and p1 as transform.position plus or minus the left vector scaled by _KonarSzerokosc. It then hands them to InitGalaz, which writes m_tVertices into m_COMesh. Mesh vertices are in local space, and the renderer applies the object's transform on top. So the position gets counted twice, and the strip drifts further away the further the object is from the origin. I will build the points around zero instead, as leftVec and -leftVec, so the transform places the strip. That is the way the engine expects it, and it is better than undoing the transform inside InitGalaz.

A second issue: after I overwrite vertices on a reused mesh, its bounds stay stale. Culling could then hide the strip once it sways. I will call RecalculateBounds after assigning vertices. A test should place the object away from the origin, for example at (5, 0, 3). It should then check that the vertices are centred on local zero and that the renderer's bounds surround the object's world position.